When the rat model cannot be applied to a raised dire wolf because the bone counts differ, the code just logs a warning and stops. The wolf's fur stays hidden from an earlier step, so the creature appears bald. In that case the wolf should keep its normal look, fur included.

In the RatModel code, when `smr.bones` is null or its length differs from `_mesh.bindposes.Length`, it logs a warning that the model isn't placed and returns. The log is in Russian and says the wolf has N bones and the rat M, so the model was not applied. By that point the "DireWolfHair" renderer has probably already been switched off further up the hierarchy, since the rat body shouldn't have wolf fur on it. The early return leaves that change in place. We end up with a wolf body that has no hair.

My plan is to undo only the fur hiding on this bail-out path. Before returning, I walk `_model.GetComponentsInChildren<SkinnedMeshRenderer>(true)` with inactive objects included, and for each renderer named "DireWolfHair" I set `enabled = true` and `forceRenderingOff = false`. I clear both flags because I'm not sure which one the hiding code used. That still needs checking. The other option is to do the bone check before hiding anything, which is cleaner but means reordering code I can't fully see. A test should cover a wolf whose bone count mismatches and confirm the hair renderer ends up visible.